Double-clicking the "KaynakBilgi" cell in any folio grid view other than FolioGrid's main list opens the wrong source or none. The hit test and the HrkId lookup should use the view the user actually double-clicked, so the source folio is resolved from the clicked row.

In the double-click handler, `gv` is the view that raised the event, and its Tag already supplies the folio passed to EkranKontGetir. The hit test, however, calls `FolioGrid.gvListe.CalcHitInfo` with the mouse location. The HrkId is also read from `FolioGrid.gvListe.GetFocusedRowCellValue`. When the event comes from some other view, the column check runs against the wrong grid's layout, so it can miss or misfire. HrkId also comes from whatever row gvListe has focused, not the clicked row. That makes the chosen source folio wrong.

My fix is to use `gv` for both calls. That matches how the handler already gets the folio from `gv.Tag`, and nothing else needs to change. The `(MouseEventArgs)e` cast still assumes the event carries a mouse location, and the null-HrkId fallback to the view's own folio stays as it is. A test should double-click KaynakBilgi in a secondary view whose focused row's HrkId differs from gvListe's focused row. It should confirm the source comes from the clicked view and that group-row clicks are still ignored.